When an Elster notice is parsed, date fields that are not in the non-value list also land among the numeric values. Their digits get parsed as a number. Each date should be stored only as a date, so that the numeric values list holds real amounts only.

Right now the date check is a standalone if. After it, a separate if/else chain runs. When a date field is not in _nonValueFields, it falls through to the final else. There double.Parse runs on the ddMMyyyy digits, so the field is stored twice, once as a date entry and once as a bogus number in ElsterBescheidWerte. The fix is to make the non-value check an else-if hanging off the date branch. Then date, non-value and numeric handling become mutually exclusive. I prefer this over adding every date id to _nonValueFields. That approach relies on keeping two lists in sync, while the chain makes it structural.

One thing to watch: a date id that is also in _nonValueFields is no longer stored as ElsterBescheidOther. That path probably needs a look to confirm nothing reads those dates from there. The test should pin that ElsterBescheidWerte ids are exactly the real numeric fields, with no date ids.